The shared text and number helpers behind the column-schema and access-list code have names like Mf, MM, MW, MP, J, PT and MU, plus StringUtil.PH, NameResolver.D and FeedResponse.PB. Readers cannot tell what a call does without opening the helper. That makes the schema-building and permission-parsing code hard to review and easy to misuse. I want these helpers, and every call site in the project, to carry names that say what they do. Behaviour must not change at all: the same attribute strings, parsing defaults and culture handling, and the same split results.

Today the column-schema code writes its boolean attributes (IsKey, IsReadOnly, IsDbGenerated, IsAutoIncrement, IsUnique) through NameValidator.Mf, which returns "true" or "false". It reads them back by passing ParameterLookup.ConvertText output through NameValidator.MM, which is Convert.ToString with the invariant culture, and then into ParseBool with a false default. GetOrdinal and GetColumnSize use MP, which is ParseInt(s, 0). The access-list parser splits each entry with StringUtil.PH on "=" and splits the column part with PT, which calls PH and trims each piece. None of these names says what the method does, and the class summary has to explain that MU turns a column header into an attribute name.

The problem is only readability, so I'll do a pure rename. Mf becomes FormatBool, MM becomes FormatObject, MW becomes FormatDouble, MP becomes ParseInt, J becomes Replace, PT becomes SplitAndTrim, MU becomes ToAttributeName, StringUtil.PH becomes Split, NameResolver.D becomes GetValidAttributeName, and FeedResponse.PB becomes Set. The bodies stay exactly as they are.

The call sites suggest an alternative: drop the wrappers and call bool.ToString() or value.ToString() directly. I'm not taking it. bool.ToString() gives "True" and "False", not the lowercase strings the schema attributes use now. Plain ToString on a decimal or double follows the current culture, while MM passes CultureInfo.InvariantCulture and MW uses the "R" format. Inlining would risk changing stored text on some machines. Keeping the helpers under clear names keeps that culture handling in one place.

Some edge cases need care. MP becomes a one-argument overload of the existing ParseInt(string, int). The arity differs, so overload resolution is unambiguous and the default stays 0 for text that will not parse. J becomes Replace on a static class, and callers reach it through NameValidator, so it cannot clash with string.Replace. The same holds for StringUtil.Split against string.Split. The access-list loop keeps its existing behaviour: a bare "*" stops parsing, and every other entry is assumed to have an "=" part, so parts[1] is read without a length check. I'm not touching that in a rename.

Every caller across the project has to move with the rename. Beyond this file, that includes the code that copies DataTable rows into items, the profile-settings builder that uses FeedResponse.PB, the operation-input defaulting, the filter and Excel parameter formatting, and the decimal and double normalisation that uses MW and MM. The compiler will flag any missed caller, since the old names will be gone. The helpers are internal, but I still need to check for InternalsVisibleTo or reflection by name before assuming the assembly is the only consumer.

Tests should pin the behaviour the rename must not change. FormatBool must return lowercase "true" and "false". FormatObject must format a decimal with a '.' separator even under a culture that uses ','. FormatDouble must round-trip. The single-argument ParseInt must return 0 for empty or non-numeric text. SplitAndTrim must trim spaces around comma-separated columns. A generated column item should still carry the same IsKey, IsUnique, IsAutoIncrement and AllowDBNull strings as before, and IsKey and IsNullable must read them back correctly.